In the Grid visual state branch, the launcher view model builds the grid theme's resource dictionary URI by concatenating many small string fragments. This makes the theme path hard to read, search for and verify. It should be written as one plain path with unchanged behaviour.

When the visual state is EVisualState.Grid, the code joins "/Launcher.Core", ";component/", "Themes", "Grid" and "gridTheme" plus ".xaml", with slashes between the folder parts, into a local resourceDictionaryUri. It then wraps that string in a relative Uri for a new ResourceDictionary. It clears Application.Current.Resources.MergedDictionaries and adds the new dictionary. The fragments add up to "/Launcher.Core;component/Themes/Grid/gridTheme.xaml". The split form hides that path, so a search for the theme file will not find this spot.

I want to pass that exact string straight into the Uri and drop the local variable. The UriKind.Relative setting, the clearing of the merged dictionaries and the add stay as they are. The one risk is a typo in the joined string. A check should confirm that the Grid state still loads gridTheme.xaml. Other branches of the switch may build their paths the same way and probably deserve a look.